In the quest tutorial, a guided step highlights the cells the player should swipe and locks input to them. Once a match has been made, the next guided step can highlight cells that no longer have any move on the current board. The highlight can also come from an earlier board. When that happens the player cannot go on with the tutorial. The highlighted cells should always show a real move on the board as it is now, and they should not change while a guide is active. The tutorial test should play the guided matches by swiping the highlighted cells, the way a player would.

Today the tutorial test in QuestTests taps through each PopupTutorial and confirms the skill menu. Whenever matching is possible it lets the board make the match itself through the colour loop over RED, BLUE, GREEN and YELLOW, which is gated on CallMatchFuntion being set. That path never reads the cells the guide highlights. A stale or wrong hint therefore never fails the test, and that gap is how the stuck-tutorial problem goes unnoticed. As I read it, the hint cells come from PieceUtils.HintPosition, and nothing clears that after a match or when a new board starts. PieceInput.Update also keeps rebuilding the hint even while a guided HitLockList is active, so the guided cells can move or point at pieces that have already been cleared.

On the game side, PieceInput.Update should skip its usual work while HitLockList is non-null, so the guided hint stays fixed. PieceProcess should clear HintPosition in Start, so nothing carries over from a previous board. It should also mark the hint as old when a swap matches, and then clear it on the first refill after that, so the next hint is built from the current board. I clear it at refill time, not at the moment of the match, because the pieces are still settling at the match.

In the test I replace the shortcut for guided steps with real swipes. The board helpers Pattern, With and Swipe in BoardTests become internal so QuestTests can reuse them. Once PuzzleManager.instance exists, and before the wave starts, I set Spawner.startPieces to a PINK layout on the pattern board and set startPieceCategory to 49 zeros. The layout has one move into row 0, from (0,0), (1,0) and (2,1). That move leaves its own hinted cells with no move. There is a second move higher up on the right, from (4,3), (5,3) and (6,2). A stale hint after the first match would therefore point at dead cells.

While HitLockList and CallMatchFuntion are both set, each new list reference counts as one guided step and resets the swipe counter. When Spawner.IsAllIdle is true, the test swipes one hinted cell at a time, trying the four directions before moving to the next cell. Any other match still goes through the old colour loop. If a hint is stale, the swiping never succeeds and the 120-second RunUntil fails. The test also asserts exactly three guided steps. The existing checks that lastSubStep reaches 7 and lastWave reaches 2 stay in place.